When a metadata load for a connection fails, for example because the server is unreachable, every later or concurrent request for that connection's metadata hangs forever waiting for a load that will never finish. A failed load should let the waiting threads and the next caller try the load again.

The cache keeps a set, internalCacheLoading, of keys whose load is in progress. A caller that misses gets false and is expected to load the value. The only thing that clears a key from that set is AddValue. Remove deliberately leaves the set alone. So when the loader throws, the key stays marked as loading, and anyone waiting for it loops without end. I'll add a small public method that takes the same lock on internalCacheLoading and removes the key. Waiting threads then see the load as finished, miss again and load it themselves. I won't make Remove clear the loading set too. Its comment says it leaves that set untouched on purpose, and mixing eviction with aborting a load would blur both.

The callers need a try/catch around the load that calls this method and rethrows. That covers connection-string parsing as well as the SqlServer and Oracle readers. A test should use an unreachable connection string and make a first call that throws. It should then check that a later table or index load for the same key also throws within a time limit rather than hanging.